The white noise caliber display picks its scale (tenths of mm or hundredths of inch) from the file's UNIT setting. That setting no longer tracks the unit the stored diameter is actually in. As a result, calipers can show the wrong magnitude, such as "15.00" for a 150.0 mm pipe. The display should follow the unit the value is really given in.

Right now the white noise section divides CALIBER1 by 10 when configInfoWhiteNoise.UNIT is 0 and by 100 otherwise. Elsewhere, the code that assigns UNIT from AppSetting.Unit is going away. UNIT can no longer be trusted to describe how the raw caliber is scaled. What determines the scale is the unit the value is expressed in. That is the section's OutputUnit, except when OutputUnit is 9, where DataUnit applies instead. In mm the value is tenths, so 1500 reads "150.0". In inches it is hundredths, so 591 reads "5.91". I'll compute that effective unit from section.whiteNoiseInfo and keep the existing F1/F2 formatting and the float-rounding note.

The CSV export path needs the same rule, using the OutputUnit==9 fallback, so the file and the screen agree. The leak display changes separately to key on AppSetting.Unit, because its diameter arrives already converted. A test should check that OutputUnit 0 gives F1 tenths and OutputUnit 1 gives F2 hundredths. It should also check that OutputUnit 9 falls back to DataUnit for both values.